Several behaviours in the extras screens misbehave, and the tests either miss them or encode the wrong behaviour. The spinner's one-hour countdown restarts wrongly after the app is paused. Resuming from the pause menu leaves the game frozen. The Facebook share hint and prompt come at the wrong moments. A reply from the computer's chat can go missing. A short network drop ends a match that should carry on. The last gun detail, the all-guns pack, cannot be opened. I want each of these to behave correctly and to be covered by tests, so they do not quietly break again.

Start with the spinner. On pause or quit, hourmanager saves only the year, month, day and hour as the countdown's start. The stored minutes and seconds keep whatever they held before. So if the start is saved ten minutes into an hour and the app is paused later, the countdown runs from a mix of the old minutes and the new hour, and shows too little time left. Both OnApplicationPause and OnApplicationQuit should also write Spinner-Minutes and Spinner-Seconds, so the whole start becomes "now". The test then does the following: store a start ten minutes back, start, pause, start again, and expect "59" minutes left. Under the current code that check would fail.

Next, the pause menu. The only thing pausemanager.OnResume does is clear ispaused. Update has been forcing timeScale to 0, so the game stays frozen unless something else sets it back. The existing test hides this by also tapping uniformcontroller.OnResume. Setting Time.timeScale to 1 inside OnResume is the direct fix. It is better than making every caller pair two resume calls. The test should tap only pausemanager.OnResume and expect a time scale of 1.

The Facebook share flow needs its order pinned down. After the first game end, GameEnds_FB is 1, the hint button stays hidden, and a check brings no popup, because three game ends come before the first prompt. Once the hint days have passed, the next RoomController load should show the hint button and store that moment as the new start. A second load straight after should then hide it again. After the prompt shows, fbcounter becomes 6 and GameEnds_FB resets to 0. The old threshold values in the test, 7 and 1, no longer describe the rule. The boundary should be tested at 5, which is below the new limit, and 6, which reaches it. The comparison in the share manager probably needs a look to match this. The companion lobby test, with the free game due alongside the Facebook prompt, goes with it.

The computer's chat has a timing gap. Once its own message is over, a reply to the player's text should still appear, and it should hide a second after it shows. The reply appears by chance, so the test taps ShowText with "Good luck" up to 20 times, waiting 3.1 seconds after each tap, until the popup shows. Then it waits one second and expects the popup gone. Capping the loop keeps a regression from hanging the run.

For the network loss, the present test only covers the path where the connection never returns and the match goes back to MainMenu. I want the recovery path covered as well. When the network comes back within the ten seconds, lostconnection hides, the time scale returns to 1, and the scene is still ShootAndGoalKeeper twelve seconds later. After that, turning the network off again must still lead to the main menu. This checks that recovery does not leave a stale timer or a disabled watchdog behind. The handler itself still needs checking.

Finally, the shop. The test scene only builds as many gun details as Engine.ArrayLength gives, and the manager's gunDetails array is never filled. The Scenes setup should create 20 named gunDetails under their panel and assign them to MultiPlayerShopManager.gunDetails. The test then opens showGunDetail 19 and expects gunDetails[19] to be active. That covers the last entry, which is the all-guns pack, where an off-by-one error would show.